The "…" browse button beside the SumatraPDF path field uses a hard-coded left offset of 12 instead of the layout's shared padding. If the padding changes, the button will drift away from the text box it belongs to. It should stay aligned with its row.

In the settings tab, each row is placed by helpers such as AddCheck and AddText, which advance y. The browse button for txtSumatraPath is then placed by hand at 12 + LabelW + CtrlW + 4. Its vertical position comes from y - RowH - 2, so it tracks the row. Its horizontal start, though, hard-codes 12, where the rest of the layout probably uses a Pad constant. That literal likely equals Pad today, so nothing looks wrong yet. It is a latent mismatch that breaks as soon as Pad is tuned.

The fix is to use Pad in place of 12 and leave LabelW, CtrlW and the 4-pixel gap as they are. I don't want to introduce a new offset constant just for this button, because Pad already expresses the intent. I should still search the file for other literal 12s used as left margins and check that Pad is accessible here. A quick visual check, or a test that btnSumatra.Left equals txtSumatraPath.Right plus the gap, would pin this down.